Tests that need the repository root fail when the project is built with --artifacts-path. The binaries then land outside the source tree, so walking up from them never reaches XGUI.sln. The root should be found whichever way the tests are built.

RepositoryRoot walks up the parents of AppContext.BaseDirectory until it finds a directory that holds XGUI.sln, and otherwise throws DirectoryNotFoundException. That works when output sits under the repo, for example under bin inside the test project. With --artifacts-path the output directory can be anywhere, so the walk runs all the way to the filesystem root and throws. The one path that is always inside the tree is this source file's own location. I can get the calling file's path from the compiler with a [CallerFilePath] optional parameter, so no caller has to change.

I keep the base directory as the first starting point and add the caller's file directory as a fallback. The normal build then behaves as before. I nest both searches in the same loop so the message on failure stays the same. CallerFilePath fills in the path of the calling file, and every caller sits inside the tree, so that is good enough. One edge case needs care: if the path is ever empty, Path.GetDirectoryName returns null or empty, and new DirectoryInfo would throw instead of being skipped. Callers must therefore not pass the parameter. A test should build with an artifacts path and confirm that the root resolves.